In the layout template editor, the row and column size dropdowns do not work as they should. The lookup editors do not show the numbers as their entries, and a chosen size is not reliably kept. Users need to pick rows and columns, for example 2 by 2, see that number in the dropdown, and have the template saved with those counts so the viewport total comes out right.

Right now the constructor of LayoutTemplateDetailViewModel builds RowLookup and ColumnLookup as BindingList<int> over the range 1 to LayoutTemplateController.MaxGridSize. The view's lookup editors, _rowsLookupEdit and _columnsLookupEdit, probably have a display member and a value member set (something like Text and Key). A bare int has neither property, so the editor can't produce display text or match EditValue against an entry, and the selection either shows nothing or gets lost. I could strip the member settings from the view so it binds the raw values, but that means the view code changes and works against how the other lookups are done. It's simpler to give the lists real entries. LookupEntry<int> from Garvanex.Infrastructure.Utililities holds the number as the key and its string form as the text. RowCount and ColumnCount stay int, so nothing that uses them has to change. I'll leave a short comment saying the view shows Text and stores Key. The member names in the designer still need a check to confirm they match that type.

Each list still needs its own copy. Since sizes is now a lazy Select, calling ToList twice makes separate LookupEntry objects for each list. That's fine. The test should open the editor, set both editors' EditValue to 2, and check that rows.Text reads "2" and that MaximumViewPortCount is 4. After saving, it should reload the template and confirm that RowCount and ColumnCount were both stored as 2.